When an IfcShadingDevice is exported to an IFC2X3 model, the written record is wrong. It carries the building element proxy *type* keyword, and it lacks the last attribute that an IfcBuildingElementProxy instance record needs. IFC2X3 readers and our own parser then misread shading devices. Under IFC2X3 the export should be a valid IfcBuildingElementProxy occurrence record. Other schemas should stay unchanged.

Today KeyWord returns ShadingDeviceKeyWord for every schema other than IFC2X3. Under IFC2X3 it returns IfcBuildingElementProxyType.buildingElementProxyTypeKeyword. That is the wrong fallback: a shading device is an occurrence, not a type object, so the IFC2X3 substitute should be the IfcBuildingElementProxy entity. STPData has a related gap. For IFC2X3 it appends nothing after base.STPData(), so the record stops where the base element attributes end. An IfcBuildingElementProxy in IFC2X3 ends with a CompositionType attribute, so the attribute count comes out one short. I will switch the keyword to IfcBuildingElementProxy.buildingElementProxyKeyword and write ",$" as the unset composition type. This is the same unset marker the non-IFC2X3 branch already writes for NOTDEFINED. I am not mapping PredefinedType onto a composition value, because the two enumerations carry different meanings.

The non-IFC2X3 branch stays as it is: ShadingDeviceKeyWord, and ",$" or ",.VALUE." for PredefinedType. I still need to check two things. First, that IfcBuildingElementProxy exposes buildingElementProxyKeyword with the expected accessibility. Second, that the IFC2X3 read path handles the extra trailing field; it probably parses this record as a plain proxy anyway. A test should export a shading device under IFC2X3. It should assert that the keyword is the proxy keyword, that the record ends in ",$", and that its attribute count matches an IfcBuildingElementProxy record. It should also confirm that IFC4 output is byte-for-byte unchanged.